Message filters do not match the messages they should. A filter condition whose format is Unknown or Undefined matches nothing, although it should match every format. A CAN message's protocol values (CAN_CLASSIC, CAN_FD and so on) never equal the filter rows' identifier kinds (StandardId, ExtendedId and the FD variants), so message and filter disagree. Filters must select messages by format correctly.

Today MessageFormat gives Unknown, Undefined, Any and All four separate values. It also gives the CAN message protocols their own values, separate from the filter-row identifier kinds such as StandardId or ExtendedIdFd4. A format comparison sees them all as different, so a filter whose format is unknown or undefined rejects every message. A CAN message marked CAN_FD never equals a StandardIdFd1 row. The related enums MessageType and the user-object kinds have the same kind of problem. Rather than add mapping code at every comparison site, I make these names aliases. All, Unknown and Undefined become Any. Each CAN protocol name takes the value of the filter kind that matches its identifier format: CAN_CLASSIC is StandardId, CAN_TP_20 is ExtendedId, CAN_FD is StandardIdFd1, CAN_SAE_J1939 is ExtendedIdFd3, CAN_FD_TP_16 is StandardIdFd2 and CAN_FD_TP_20 is ExtendedIdFd4. Existing callers then work without changes.

There are edge cases to check. Any switch that has separate cases for both alias names, such as CAN_CLASSIC and StandardId, becomes a duplicate-label error. Dictionaries keyed by these names collide in the same way. ToString and Enum.Parse round-trips become ambiguous. Removing the leading members also shifts the numeric values, so any format stored as an integer needs a look. Tests should check three things: an Unknown-format condition matches every format, a CAN_FD message matches a StandardIdFd1 row, and each CAN protocol name equals its filter kind.